When a batch add/update or a delete of shortcut keys throws, the result still reports success. The error message gets attached, but callers treat the operation as having worked. Failures should come back as unsuccessful so that the UI and callers can react correctly.

In this BLL class, three methods catch exceptions. Two are the batch add/update paths, which log "批量新增/更新快捷键失败", and one is the delete path, which logs "删除快捷键失败". Each catch block logs the error, appends "操作失败:" or "删除失败:" plus ex.Message to res.Message, and returns res. But each one also sets res.Success = true. That looks like a copy-paste slip. A caller that checks Success will believe the save or delete went through, even though the message list says otherwise.

The fix is to set res.Success = false in all three catch blocks and leave the logging and message text alone. I'm not restructuring the error handling, because the pattern is fine apart from the flag. Callers that branch on Success probably need a quick look, to confirm they show the messages when it is false. A test should force an exception in each of the three paths. It should then assert that Success is false and that the failure message is included.